Running an external process through the run-process command should happen on the application's thread handler. The process should be tracked as a running thread until it exits. That way the app, and any test that drives it, can tell when the work is finished and read its output afterwards.

This test file exercises commands against `m_app` and `m_context`. Nothing in it yet covers `RunProcessCommand`. The behaviour I want pinned down is that running the command hands the process to `m_app.ThreadHandler`. Callers can then poll `HasRunningThreads()` to know when it is done, instead of guessing with a fixed sleep. Whether the command already works this way, or still needs changing to register its work there, is something I have to check in the command itself.

The test runs `/bin/sh` with `-c` and has it echo "done" into a file in `m_dir`. The process therefore leaves an observable side effect, and the test depends on a POSIX shell. It polls `HasRunningThreads()` up to 300 times at 100 ms each. It then asserts that no threads remain and that the file, trimmed, reads "done". If the process ran outside the handler, the handler would report idle too early, and the file check would probably fail or flake.